The gift card tests check that swiping a credit card instead of a gift card is refused. Today the exception they expect is named without its namespace, so it can resolve to a different type than the one the application module throws. They should expect the module's own REV23DesktopException so they keep passing and still check the real refusal.

Two tests expect an unqualified REV23DesktopException. One reads a credit card magstripe through the add-gift-card popup. The other clicks the swipe action on an edit view. Both then check the message "The swiped card is not a valid RENSATIX Desktop Gift Card." Assert.Throws matches the exact type, not a subtype. If the short name resolves to anything other than what the application raises, the test fails even when the behaviour is right. It is probably ambiguous now that the test side and the application module may both define a type with this name. Related tests now expect an XML error prefixed "ZalnoRo.ExpressApp:" rather than "ZalnoRo.Tests:", which suggests that code has moved into the application assembly.

I will write ZalnoRo.ExpressApp.Module.REV23DesktopException in full at both call sites. I prefer that to a using alias or removing a duplicate type, because it names exactly the type the application throws. The message assertions stay the same, and so does the check that GiftCardNumber stays null after a refused swipe. Other tests that expect REV23DesktopInvalidOperationException need the same qualification. Any duplicate exception type left in the test project still needs a look.